The damage the world boss and clan boss screens report does not come from the fight itself. Tests set `damageTaken` on the boss controller by hand, and nothing ties the number to hits on the boss's parts. Each hit on a boss part should count toward its hp part. The world boss has one hp part. A clan boss has one per server hp part. The win and lose screens should show what was really dealt.

Right now `MGBossController.damageTaken` is only a field that starts as one entry. The win-screen test for the world boss fills it with two entries, 20,000 and 5,000, and checks that the screen shows "25,000" total. That never checks that hits land in the array. The real need is for the controller to size the array from the server's boss info. A clan boss gets one entry per `GAMESTATE.clanBoss.currHp` part and the world boss gets one. Each part's hit should then add to the entry matching that part's place among the boss's enemies, and extra parts fold into the last entry. I'd rather do this than keep callers writing the array, because the screens should read what the fight really produced. The hit path probably needs to call into the controller, and the tutorial hold-off matters too: the clan test expects early hits not to count.

For this test I build the battle scene, make the boss parts, and hit them with bullets for 20,000 and 5,000. I open the win screen with the real controller and assert that `damageTaken` collapses to a single 25,000 entry. That pins down the world boss's one-part sizing. The 300,000 reset case reuses that controller and sets its only entry directly. The totals, `ItemManager.totalDameBossWorld` and the PlayerPrefs value, should stay as they were.